When I send a pending attachment, its bar disappears as soon as the upload starts. If the upload is cancelled, fails or the file is rejected, the file stays queued but the bar is gone. That leaves no cancel or retry hint on screen. The bar should stay visible until the send succeeds.

Right now the send path shows pendingAttachmentProgress, disables buttonsend and hides pendingAttachmentBar before calling UpdateComposerLayout and entering the Try. Hiding the bar that early is the bug. The catch for OperationCanceledException writes the "Gönderim iptal edildi" text into pendingAttachmentMeta, and that label probably sits inside the bar the user can no longer see. By design pendingAttachmentPath is cleared only on success, so the file stays queued for a retry, yet nothing on screen shows it. I'll move the hide into the success branch, next to where pendingAttachmentPath is set to Nothing. Then the bar and the path stay consistent: visible exactly while a file is pending.

The progress indicator and the disabled send button still need to be reset on every outcome. I should check the Finally or the catch blocks and confirm that UpdateComposerLayout runs again once the bar is hidden after success. I'd write tests that cancel mid-upload and check the bar is still visible with the cancel message, that a failed or rejected file also keeps the bar, and that a successful send hides it.